The cube manager is full of magic numbers and noisy expressions that make it hard to read and easy to break. Type checks compare `typeMenu` against a bare 4. The selection sound is reached as `effects[7]` in several places. Every `Instantiate` call builds a fresh rotation from the manager's own rotation components. Behaviour should stay exactly the same. The goal is code that says what it means, so that a change to the cube type order or the effect list cannot silently break chain validation or the selection pitch. The existing enums should be used wherever these values stand in for them.

Right now `CubesManager` identifies a number cube by checking `CubeScript.typeMenu` against the literal 4. It does this twice while validating the alternation in a drag chain. It does it a third time on mouse release, to decide whether a chain ends on a number and should resolve. The comment above the alternation check even spells out that "typeMenu 4 is the number type". The selection sound is `AudioManager.am.effects[7]`. Its pitch goes up by 0.1 when a cube is added, down by 0.1 when the player backs up, and back to 1 on release. All three places hard-code the index 7.

The need is readability, plus a small guard against drift. `CubeScript` already has a `types` enum with a `numero` member. There is probably also an `Effects` enum with a `SelectionCube` entry that lines up with slot 7 of the effects array. Both need a quick check to confirm `(int)CubeScript.types.numero` really is 4 and `(int)Effects.SelectionCube` really is 7. If either were off, the refactor would quietly change behaviour: chains could no longer resolve, or the wrong sound's pitch would be bent. Once the values match, casting the enum to `int` gives the same comparisons and indexes as before. It also keeps working if someone later reorders the enum, as long as the array order follows it.

The `Instantiate` calls each build `new Quaternion(transform.rotation.x, transform.rotation.y, transform.rotation.z, transform.rotation.w)`. `Quaternion` is a value type, so passing `transform.rotation` directly already gives a copy with the same components. There is no aliasing risk, and the result is identical. The same holds at every spawn site: board specials of type 2 or 5–8, number cubes from `blockNumbers[0]`, sign cubes from `blockSigns`, and the special that gets parented to a number cube. I also drop the redundant double parentheses around the `point` computations. The line renderer and account canvas positioning stay the same, with the -0.5 z offset unchanged.

I considered changing `typeMenu` to the enum type itself rather than casting. That would touch `CubeScript` and whatever else writes `typeMenu`, probably prefab data as well, which goes beyond a local cleanup. I also considered caching the selection `AudioSource` in a field. That is a reasonable next step, but it would add state to the manager, and a reference captured before the array is populated could go stale. The enum cast keeps the lookup exactly as live as it is now.

Edge cases are few because the logic stays the same. The chain must still start with a number, signs and numbers must still alternate, and a chain ending on a sign is still only deselected. The pitch arithmetic stays symmetric, so a long drag followed by a back-up returns to the same value. Type 8 specials still decrement the drop goal. No other file needs to change, provided the enum values line up as expected.

For verification, a play-mode test should build a small board. It should then check three things. First, a number-sign-number drag resolves. Second, a drag ending on a sign does not resolve. Third, starting a chain on a sign is rejected. It should also assert that the selection source's pitch rises by 0.1 per added cube, falls by 0.1 on back-up, and resets to 1 on release. A spawn test can confirm that instantiated cubes carry the manager's rotation.